The hour/minute text boxes accept negative numbers: typing something like "-5" is left as is, while non-numbers are reset to "00" and too-large values are clamped. Negative input should also become "00" so the fields always hold a valid time. Separately, the startup-with-Windows registry handling leaves Run keys open and opens the key for writing even when it only reads a value. It should release the keys and ask only for the access it needs.

Right now CheckValueTextBox resets the text to "00" only when int.TryParse fails. Its summary comment even says negative values are not clamped, so "-3" parses fine and stays in the box. Then it only goes through whatever upper-range clamping follows. The simplest fix is to treat a negative parse result the same as a non-number, with a "value < 0" check in the same condition. Setting Text to "00" raises TextChanged again, and "00" parses to 0, which is valid, so the recursion still ends. I'll rewrite the comment to match. Clamping negatives to 0 inside the range branch would also work, but folding it into the reset keeps a single path. A test should check that "-1" and "-59" become "00", that "abc" still becomes "00", and that values like 0 and the upper bounds pass through unchanged.

In the settings save path and IsStartupItem, the RegistryKey from OpenSubKey is never disposed. I'll use a using declaration in both places. IsStartupItem only reads the "Chrono" value, so it can open the key read-only. The save path still needs write access. OpenSubKey can return null, and IsStartupItem already uses reg?. A using declaration handles a null key without trouble, but the write path's null handling still needs a look.